In the code that resolves filesystem URLs to paths, local variables have meaningless names like `id3` and `id2`. `id3` actually holds a lesson record, and `id2` holds a running-application key. The names should say what each variable holds so the lookup logic is easy to follow, with no change in behavior.

In the URL-to-path resolution, the lesson branch finds a `LessonInfo` in `this.Data.Lessons` by `lessonId` and returns its `MediaPath`. The variable it uses is called `id3`, which suggests an identifier rather than a lesson object. The `ShellFile` branch loops over the keys of `this.Data.RunningApplications` and returns the `ShellPath` of the first entry whose `ShellID` matches `shellId`, or "" if none does. Its loop variable is `id2`, which gives no hint that it is a running-application key. I'll rename them to `lessonInfo` and `instanceId`. I'm assuming those keys identify application instances, which I should confirm against how the dictionary is populated.

This is purely a rename inside each case block. The new names don't collide with `lessonId` or `shellId`, so semantics are unchanged. I'm deliberately not restructuring the loop to iterate key-value pairs, to keep the change minimal. No new tests are needed beyond existing ones, which should confirm both branches still return the same paths, including "" when no shell matches.